The ETABS frame section import breaks on common input. A section whose name contains a single space is split in two, which shifts every field after it, so the wrong numbers are read as dimensions. An "I/Wide Flange" shape is only recognised as the fragment "I/Wide". A FRAMESECTION line that carries no SHAPE, such as a property line, can crash the import on a short line or be treated as a section. The import should read each field by its keyword rather than its position, so that real ETABS files convert correctly.

Right now each FRAMESECTION line has its double spaces replaced by '&' and its quotes stripped. It is then split on both '&' and ' '. Everything after that depends on fixed positions. curData[2] is expected to be "MATERIAL" and curData[4] to be "SHAPE". The shape is taken from curData[5], and the dimensions come from fixed indices such as 7, 9, 11, 13, or 8, 10, 12, 14 for the I section. curData[5] is read before any keyword check, so a line with fewer tokens throws no matter what it holds.

The root cause is splitting on single spaces. ETABS separates fields with double spaces, but a value can itself contain a single space. That is true of a section name, and of a shape like "I/Wide Flange". Each extra space adds a token and moves every index after it. That is also why the switch has a case for "I/Wide": it matches the split-off fragment, not the real shape name.

I could keep positional parsing and try to fix up the indices, but that stays fragile whenever field order or spacing differs. Instead I want to do what the material and shell parsing already does. The line is split only on '&', so curData[1] is the whole name, spaces included. Each field from index 2 on is then split at its first space into a key and a value, and the pairs go into a small dictionary. This keeps "I/Wide Flange" whole as the value of SHAPE. It also lets the switch use the real name, and each dimension can be looked up by D, B, TW, TF or T, whatever position it sits in. The dictionary is probably already available, since m_FrameSectionPool is used with ContainsKey and Add, but I should check the using directives.

The index-to-key mapping needs care. Comments in the code give the order for I and Channel as d, bf or b, tw, tf, and for Box as H, B, tw, tf. So the I section reads D, B, TW and TF, while Box/Tube and Channel now read D, B, TW and TF as well. For Pipe the second value is the wall thickness T. For Rectangular it is B. Circle needs only D. The SD branch and the default branch for unknown shapes do not change.

MATERIAL becomes optional: sMaterial is set only when that key is present. If a line has no SHAPE key, it defines no section, so I skip it with continue. That skip happens before the pool insert, so the pool now receives only real section lines, and the rule that the first entry wins stays as it is. sShap is now set only from the SHAPE value, not read up front. A field without a space gives a single piece, and I just ignore it instead of adding an empty entry. One open point is what happens when a shape's expected dimension key is missing from the line. That path still needs a look.

For tests I want these cases. A section named with a single space must keep its full name and correct dimensions. An "I/Wide Flange" line must come out as an H section with D, B, TW and TF in their right slots. Pipe and Rectangular must take their second value from T and B. A FRAMESECTION line without SHAPE must be skipped and must not reach the pool. Reordering the key-value fields must give the same result.